Callers need the text contents behind a single path, where the path may name either one file or a folder whose files, including those in subfolders, should all be read. Today each caller has to work out the file-versus-folder case itself. A missing path should yield nothing, not an error.

This static helper class in App.MultiLingual has small name helpers such as ToFilesLabel and a file-name sanitiser. It has nothing that turns a path into the texts behind it. So I'm adding EnumerateStrings(path). When Directory.Exists(path) is true, it uses Directory.EnumerateFiles with "*" and SearchOption.AllDirectories. When File.Exists(path) is true, it yields just that path. Otherwise it returns an empty sequence. Each resulting path is then mapped through File.ReadAllText. I check for a directory first because a path can't be both. Returning empty for a missing path keeps callers free of existence checks.

The sequence is lazy. Files are read only as the caller enumerates, and the existence check runs when the method is called. Read errors such as a locked file therefore surface during enumeration, not at the call. Folder order is whatever EnumerateFiles gives, so callers shouldn't rely on it.

Tests should pin down four cases: a single file, a nested folder returning every file's text, a missing path returning empty, and an empty folder returning empty.